In the Import Feeds form, two problems need fixing. Excluding corrupted feedbanks from the feed-location list can kick off an unwanted new search while entries are still being removed. Also, the available-feeds label and the feed-location list are not reset to their normal colours when the form resets its label colours. Removing corrupted entries should leave the list quietly updated, and every label and list should show default colours after a reset.

When corrupted feedbanks are found, the form reports them and then walks clbFeedLocations backwards, calling RemoveAt on every matching item. If the removed item is the selected one, the list can raise SelectedIndexChanged. That handler probably starts a new search unless SettingUp is true. So the cleanup can re-enter the search it is part of, while the lists are half-updated. I'll save SettingUp, set it to True for the removal loops, and then restore the saved value. I restore rather than reset to False because this path may itself run during setup, and forcing False would drop that state. I'd still check that every handler on that list really honours SettingUp.

Separately, the block that resets lblSearchFor, lblSearchIn and lblSelectedFeeds to black leaves out lblAvailableFeeds and clbFeedLocations. These were probably coloured elsewhere as a warning and stay that way. I'll reset the label to Color.Black and the list to SystemColors.WindowText. A test should show that removing a selected corrupted entry starts no search, that SettingUp keeps its earlier value, and that both controls return to their normal colours.